The max-flow solver reports too little flow on graphs where the best answer needs flow already sent along an edge to be pushed back and sent another way. It should return the true maximum flow, and each edge's shown usage should stay correct.

Today ResidualGraph finds the edge N-CN with FindElementPos and subtracts the path's flow from its FlowRate. The path search only counts the remaining FlowRate of forward edges. Once flow goes down 2-1, no later path can undo it, so greedy widest-path rounds can stop below the maximum. I will not add real reverse edges, because they would appear in the drawn graph and in GetGraphInfo. Instead, the usable flow from N to CN becomes the forward remaining FlowRate plus the MaxFlowRate minus FlowRate of any edge CN-N.

Applying a step then first gives back flow on CN-N and subtracts only the rest from N-CN. The Solver's path listing probably also has to walk edges backwards, which still needs a look. The old four-node test does not need any flow sent back, so I replace it with a five-node graph whose answer of 10 does.